When several bills are checked together, the check that reacts to a BillProperty of "5" only sees the last checked row. A "5" bill anywhere but last in the selection slips through. The check should apply if any checked row has BillProperty "5".

Inside the loop over checked rows, state, ISWaitInform and BillProperty are overwritten on each row. IsRight, by contrast, collects its result across all rows. That means the later BillProperty == "5" check depends on the order of the selection: a "5" row followed by any other row is missed. BillProperty also isn't reset at the start of the method the way StrId is. So a value left over from an earlier call could carry into this one, and once it is sticky that would matter even more.

I'll reset BillProperty to an empty string at the top with the other per-call fields. In the loop, I'll only assign it while it is not already "5", so "5" sticks once any row has it. I'm choosing this over a separate boolean flag because it keeps the downstream comparison unchanged. State and ISWaitInform keep their last-row behaviour. A test should check a selection where "5" is first and another where "5" is last, plus a second call after a "5" selection that has no "5" rows.